The shop-slot comparer for item templates is hard to read: its parameters are declared in reverse order (b first, then a), and a comment has to explain this. It should read naturally and keep sorting items in the same shop-slot order.

Today `CComparer.Compare` declares its parameters as `(ItemTemplate b, ItemTemplate a)`. It returns 1 when the first argument's ShopSlot is greater, 0 when they are equal, and -1 otherwise. So it already sorts in ascending ShopSlot order. Only the naming is backwards, and the doc comment exists just to warn readers about that. The fix is to declare the parameters as `(a, b)`, compare `a.ShopSlot` with `b.ShopSlot` the same way, and drop the comment.

Positionally, every branch and return value stays the same, so sort order does not change. I could collapse the body into `a.ShopSlot.CompareTo(b.ShopSlot)`, but I am keeping the explicit three-way branches so the exact -1/0/1 results stay put. Nothing else should need to change. A test should check that a larger first ShopSlot gives 1, equal slots give 0, and a smaller one gives -1, and that sorting a list with this comparer produces ascending ShopSlot order.